For Anthropic responses, the tool adapter's finish reason does not come back as the provider's plain stop-reason string, such as "tool_use". The normalized stop reason is affected too, so "tool_use" is probably not being mapped to "tool_calls". Both should return the raw wire value so tool-call handling works the same across providers.

At the moment `GetFinishReason` and the normalized stop-reason method both call `ToString()` on `msg.StopReason`. The stop reason is probably a wrapper type in the Anthropic SDK, not a bare string, so `ToString()` likely gives a type name or some formatted form instead of "tool_use". When that happens, the comparison `stopReason == "tool_use"` never matches, `tool_calls` is never produced, and callers that test for a single value across providers miss Anthropic tool turns. The fix is to call the SDK's `Raw()` accessor, which returns the underlying string. I prefer that over matching on an enum, because unknown reasons still pass through as they are.

The null handling does not change: a missing stop reason still gives null from `GetFinishReason` and "" from the normalized method. The existing tool-call test should check that, for the Anthropic provider, `GetFinishReason` returns exactly "tool_use".